RemoveAccountViewModel no longer fits the way view models are built across the app. The shared base view model is moving to receiving its services (navigation, text resources, popups, dialogs, authentication, user service, logging) through its constructor, and the remove-account screen needs the same treatment so it can be created by the container with everything it uses. Without this, the screen can't be constructed consistently with Home, UserInformation and WriteUs, and its own dependencies (user service, member/guest manager, storage, logging, snackbar) aren't reliably supplied.

RemoveAccountViewModel derives from ViewModelBase and works through private fields for navigation, the user service, the member/guest manager, storage, logging and the snackbar. Sibling view models such as HomeViewModel, UserInformationViewModel and WriteUsViewModel are getting constructors that pass seven shared services to the base: INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager. That probably means the base now expects them through its constructor, so this class has to forward them or it stops fitting the pattern.

I'll give the class one constructor. It takes the seven base services plus IMemberGuestManager, IStorageManager and ISnackBar, passes the shared ones to base, and assigns the fields the class uses. Because it keeps its own _navigationService, _userService and _logManager, those get the same instances it hands to the base. That needs new usings for CommunityToolkit.Maui.Core (for IPopupService) and for the Authentication, Dialog and TextResource managers. WriteUsViewModel also gets a parameterless constructor that pulls services from MauiProgram.GetService, probably so XAML can create it. I'm not adding one here, assuming this view model is resolved from the container. I still need to check how the page creates it and that it is registered in MauiProgram, or it will fail when the page is created.

A test should build RemoveAccountViewModel with mocks and check two things. First, that the remove-account flow calls the injected IUserService, IStorageManager, IMemberGuestManager and ISnackBar. Second, that navigation goes through the injected INavigationService.